In the routing session resources list, dragging several resources and dropping them onto one of the dragged resources can lose or shuffle them. The dragged resources should stay in the list, in their original order, so a stray drop never silently changes a session's equipment.

RoutingSessionResourceViewModel.ExecuteDrop takes a DropObject with DropData, ObjectDroppedOn and DropPosition and reorders DepotEquipment. The case where ObjectDroppedOn is itself one of the dragged items is probably mishandled. If the dragged items are taken out of the list before the target's index is looked up, the target is no longer there. The items could then be dropped, or end up at the wrong index. I need to confirm in the view model which of these happens before deciding where to guard.

I want this pinned with a test rather than only a guard in the handler, because the reorder logic has several paths and the regression is easy to bring back. The test uses the NewViewModel fixture, which probably starts with _truck, _van, _trailer. It drags _van and _trailer together and drops them Before _trailer. It asserts that DepotEquipment is still exactly _truck, _van, _trailer. This checks both that nothing is lost and that the order is kept. Dropping After, or dropping a single item on itself, are related cases that are worth checking too.